Setting IsCustVideoPlayCount or CustVideoPlayCount in code has no visible effect. The getters always re-read and parse the stored ParamM values, and the value written through the setter is never returned. So a caller that sets, say, a custom play count of 5 reads back whatever the settings store holds, and may even get a FormatException if that stored string is bad. Once a value is assigned, reading the property should return that value. Until something is assigned, both properties should keep reading from the stored settings as they do today.

Right now both IsCustVideoPlayCount and CustVideoPlayCount have setters that write a private static field (_isCustVideoPlayCount, _CustVideoPlayCount), but nothing ever reads those fields. Each getter calls Boolean.Parse or Int32.Parse on ParamM["IsCustVideoPlayCount"] or ParamM["VedioCountSelectedItem"]. Assignment therefore looks like it works but does nothing. A stored value like "1", an empty string, or "3x" makes every read throw, even after the caller has set a valid value.

One option is to have the getter fall back to the backing field only when parsing fails. But a real false or 0 can't be told apart from "never set," so a zero or false default of the field can't signal absence. I'll add a separate assigned flag for each property. The getter returns the field once the flag is set and otherwise parses ParamM exactly as before, so behaviour without assignment doesn't change. Assigning false or 0 still counts as assigned. I'm not writing the value back into ParamM. Whether the setter should persist it is a separate decision, and probably other code already saves settings through ParamM directly.

Edge cases: once set, the value stays in effect for the life of the process. Later edits to ParamM then no longer show through these properties. CleanData probably doesn't reset these flags, which is worth a look if it's meant to bring back fresh reads. The header comment and the inline comments need to say "until assigned." A test should cover four things: before assignment, reads track the ParamM value. After setting false or 0, reads return that value even when ParamM holds something else or something unparseable. Unassigned reads of a bad string still throw FormatException. "VedioCountSelectedItem" of "3" gives 3.